The heap code and a few other places carry casts that do nothing. Examples are casting T values to T before comparing them, and wrapping an already-integer division in a decimal Math.Floor. These make the code harder to read. They should go, and behaviour must stay exactly the same.

In the heap, IsLessThan casts its arguments to T even though they are already typed T. The sift-up computes the parent index as (int)Math.Floor((decimal)((child - 1) / 2)). The division inside the parentheses is already integer division, so the decimal conversion and the Floor never change the result. They only suggest a need for rounding that does not exist. The parent is also recomputed right after child = parent, where child can be 0, so (child - 1) can be -1, but both forms divide as integers first and give 0 there. Plain (child - 1) / 2 gives the same parent: child 5 gives parent 2, just as the comment says. It also avoids the decimal round trip.

The same cleanup applies elsewhere. Enum comparisons on WallStatus can compare the enum values directly instead of casting to int. In the line-walk gradient, one double operand is enough to force floating-point division. None of this should change results, so I'm not adding new tests. Existing heap ordering tests should still pass, and a push sequence that bubbles a child from an odd and an even index would pin the parent computation.